The frame-drawing routine creates a new brown pen and three solid brushes (green, red, yellow) on every redraw and never disposes them. That leaks GDI handles while the port stays open and the view keeps repainting. Release these drawing objects after each draw so a long logging session does not exhaust GDI resources.

When the port is open, this drawing method builds a Pen in brown and three SolidBrush objects for the ok, error and timeout states, then loops over oObjectList painting rectangles. Nothing disposes these objects, so each call holds four GDI handles until the finalizer happens to run. Repaints come often, so the handles build up, and the process can hit its GDI limit well before the garbage collector catches up. The early return when GM.bPortOpen is false creates no objects and needs no change.

I will declare each one with a using declaration. That keeps the method flat and disposes them at the end of the scope on every exit path, including an exception partway through the loop. An alternative is to cache the objects as fields. That would avoid reallocating on every draw, but the field objects would then need disposing with the owner, so per-call disposal is the smaller change. Using declarations probably need C# 8 or later, which is worth checking in the project settings. A test would at most confirm that repeated draws with an open port do not raise the process's GDI object count.